The interpreter warning test in Krl.Tests sometimes fails with an InvalidOperationException instead of finding the warning. The test scans the controller's message list while the interpreter thread is still adding to it. The test should wait reliably for the warning and only fail on a real problem.

The test starts the interpreter and then polls through WaitUntil. Each poll runs Enumerable.FirstOrDefault over controller.Messages, looking for an entry with Severity Warning. The interpreter runs on its own thread and keeps appending messages while that enumeration is in progress. When the collection changes mid-scan, the enumerator throws InvalidOperationException. The exception escapes the predicate and fails the test, even though the warning would have shown up a moment later.

I could lock or snapshot inside the message list, but that changes the controller's behaviour for every caller. The fix here belongs in the test. I'll wrap the scan in a try/catch for InvalidOperationException and return false when it fires, so WaitUntil simply polls again. Any other exception still surfaces. If the warning never arrives, the test still fails on WaitUntil's own limit. The checks after the loop stay as they are: Assert.Contains("600"), SimulateWait, and the wait for InterpreterState.End. I'll add a comment so the catch doesn't look like it is swallowing real errors.